The editor needs a handful of new image effects: cropping margins by percentage, filling the image with tiles of itself (optionally mirrored), frosted glass, per-channel range filtering, and a speed trail with one, two or four fading copies. The shared filter-description code does not support them cleanly yet. It has no way to describe an effect with four integer settings plus one on/off switch. Cloning a filter returns only the general filter interface, not the concrete type. The parameter descriptions also need to work the same way for every kind of setting.

`FilterInfo` holds an effect's type, its speed and preview flags, and its parameter slots for ints, bools, colours, lists and strings. It is set up through a family of constructors that all call `Init` with a fixed positional list and pass `null` for unused slots. There is a constructor for five ints with no bool and one for five colours. There is none for four ints plus one bool, which an effect with four margin-style numbers and a single switch would need. I'm adding that overload. It passes the four ints, `null` for the fifth int slot, and the bool in the first bool slot. I'm also putting a short note on `fill20` saying it marks whether the preview may be used (`Filter.CAN_USE_PREVIEW_YES`), because the bare name tells a reader nothing.

One edge case with the new overload is ambiguity. It has the same arity as the five-int constructor, and the eighth argument is `IntParameter` in one and `BoolParameter` in the other. Any existing caller that passes a literal `null` there would stop compiling. I still need to search the callers and cast where needed.

Cloning works by saving the filter to a file and opening that file into the supplied `copy`, returning it as `IFilter`. The new effect classes each write `Clone()` as `info.Clone(new Crop())` and similar. I want a generic `Clone<T>(T copy) where T : IFilter` that hands back the same object with its concrete type, so callers don't need a cast. Inside it I cast to `IFilter` before calling the existing method. Without the cast, overload resolution picks the generic again and recurses forever. A call with a concrete argument such as `new Crop()` should bind to the generic, since `T = Crop` is an exact match. Calls through an `IFilter` variable should still bind to the original. I prefer this to changing the return type of the existing method, because that would ripple to every caller.

The options listing builds name/description pairs for every non-hidden parameter whose description isn't `LanguageItem.Null`. It currently calls `Description()` as a method on all five parameter kinds. The parameter classes are probably moving `Description` to a property, so that it can be read like a value. Every one of those calls has to become a property access, in the null check and in the add alike. I should grep the rest of the project for leftover `Description()` calls. The new effects also need their `EffectType` entries, registration and language items, which all live elsewhere.

Tests should check that cloning each new effect returns an instance of the same concrete type with equal parameter values. They should also confirm that a non-generic call through `IFilter` still works. The options listing should keep skipping hidden parameters and those whose description is `LanguageItem.Null`. A filter built with the four-int-plus-bool constructor should report its bool in the first bool slot and leave the fifth int slot empty.